Importing some object models fails or gives wrong results. LOD `minSize`/`MinSize` attributes are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" are misread or rejected. The dummy-XML reader only drops comment lines that begin with "<!--". A comment spanning several lines leaks its inner lines into the XML, which can break parsing, for example on a stray ampersand. Visibility behaviors are also processed even when no model was loaded. Imports should behave the same on every locale and tolerate multi-line comments and empty models.

The LOD loop reads `minSize` or `MinSize` and converts the attribute with `Convert.ToDouble` without a culture, so the current thread culture decides the decimal separator. These XML files always use a dot. I pass `CultureInfo.InvariantCulture` in both branches. I prefer that over switching the thread culture, which would affect unrelated UI formatting. A test should parse "0.5" under a comma-decimal culture such as de-DE and check that the resulting LOD size matches what it gives under en-US.

`GetDummyXml` trims each line and skips it only when the trimmed line starts with "<!--". Continuation lines of a multi-line comment are appended, and so is the closing "-->" line, which leaves broken markup. I track an `inComment` flag. Once a comment opens, lines are dropped until one contains "-->". A single-line comment closes on the same line, so it sets the flag straight back to false. Edge cases remain: a comment opening after content on the same line is still kept, and content after "-->" on the closing line is dropped. I accept that, since the aim is to strip comment-only lines. I also join lines with "\n" instead of nothing. The old method glued lines together, which could fuse text content and makes parser errors harder to locate. Tests should cover a single-line comment, a multi-line comment holding an ampersand, and normal content after it.

`ProcessVisibilityConditions` runs whenever `Behaviors` exists. If no LOD produced a model, `scenery.ActiveObjectModel` is probably null and that method would fail. I add a null check on it before calling. Whether other callers need the same guard still needs a look.